The server console's retry ("RUN") buttons still pass old `TaskDivision` names such as `COLLECT`. They also pull in `CtmScControl` and `CtmScParts`, which the console should no longer depend on. The data-collection screen needs to use the current task-division name so it builds and retries the correct task kind.

Right now this panel's "RUN" case calls `RetryTask(_MainPanel_Data.TaskPushType.OneDeviceEachTask, TaskDivision.COLLECT)`. That re-runs collection for each selected task of the current device. The file also has `using CtmScControl;` and `using CtmScParts;`. `TaskDivision` is being renamed to descriptive members like `CollectData`, `CollectLog` and `DeliveryPackage`, and probably now comes from `Dordario.CTM.Server.Context`. So the old member names will stop compiling, and the legacy usings are dead weight or worse. I map `COLLECT` to `CollectData`, because this button collects data. I keep the push type `OneDeviceEachTask` as it is.

Other panels need the same kind of mapping, and some are not simple renames. For example, `Console` becomes `CollectLog` and `Forced` becomes `DeliveryData`. I have to pick each one by what that screen actually does. Before deleting the two usings here, I still need to check that nothing else in this file uses a type from those namespaces. A test should confirm that pressing RUN on this screen queues a data-collection retry for each selected task of the current device.